Each CMS content type (software services, news, file-library articles, journals and others) has its own save and delete methods, and every one repeats the same scaffolding. They all check that a required name or title is not blank, open a data context, catch exceptions and turn them into an OperateResult, and on delete report a "not found" message. The copies are starting to drift, and a fix in one place has to be made in every file. The shared behaviour should be written once, and callers must see exactly the same results, messages and keys as today.

Today SaveNewsObject for CmsSoftWareService first builds an OperateResult. If soft.SoftName is blank, it sets HasError and puts "软件名称不允许为空" under the "SoftName" key, then returns. Otherwise it opens an EntityCmsContainer in a using block inside a try. It finds the entity or adds a new one stamped with today's yyyyMMdd NewPath, then copies the fields, saves the image, calls SaveChanges, writes the .shtml content, logs, and puts SoftId in ResultObject. Any exception becomes ex.ToOperateResult(). DeleteObject follows the same pattern. It finds the entity, and if it is missing returns HasError with "未发现编号为[{0}]的软件服务". Otherwise it removes the entity, saves, deletes the content file and any attached picture, and logs. News, files and notes repeat the same skeleton almost word for word, with only the label and the entity-specific body changed.

The duplication is the problem. Validation, context lifetime, exception handling and the not-found message are copied into every business class. I plan to add two helpers to CmsContentBiz, which already holds the shared SaveImage, SaveContent and Log. The first is Save(value, key, message, body). It performs the blank check with the given key and message, opens the context, runs body(context) inside the try, and stores whatever body returns as ResultObject. The second is Delete<T>(id, label, afterRemove). It finds the entity through the generic set, builds the not-found message from the label, removes and saves, and then hands the removed entity to the callback for file cleanup and logging.

I considered a base class or an interface over the entities, but the save bodies differ too much. Files saves twice so FileId exists before the directory path is built, and notes attaches a detached entity through context.Entry. Passing in a lambda keeps each entity's own logic in its own class and moves only the ceremony. Delete can be generic because the only entity-specific parts are the lookup type and the label. What happens after removal stays in the callback.

There are edge cases to watch. The callback runs after SaveChanges has removed the row, so it reads NewPath, Picurl and SoftName from an entity that is no longer tracked. The old code did the same, and those properties are still loaded, so that holds. Exceptions thrown inside the lambda, including from file deletion or logging, must still end up as ex.ToOperateResult(), so the callbacks have to run inside the helper's try. Notes never set ResultObject before, so its body returns null to keep ResultObject null. The blank check has to run before the context is created, as it does now. The not-found text must match the old format exactly, "未发现编号为[{0}]的" followed by the label, so that the software, news and file messages do not change.

Every CMS business class with this pattern needs the same rewrite: news, files, notes, software, and probably the remaining content types. Each delete call passes its own label ("软件服务", "新闻", "文章"), and files deletion still needs a check on how it cleans up its directory inside the callback. I also need to check that no other caller depends on these methods creating their own context.

Tests should confirm several things. A blank name returns HasError with the right key and message and never touches the database. A successful save returns the new id in ResultObject. Deleting a missing id returns the same message text as before. A successful delete removes the row, the .shtml file and the attachment. An exception thrown inside a body comes back as an error result and does not propagate.